When the scratch directory passed to SourceSearch.Execute already exists, the call should refuse to run and leave that directory and its contents exactly as they were. Today the refusal goes through the pipeline's own failure handling, which may clean up or otherwise touch a directory the run never created.

Execute treats cmd as a scratch directory that must not exist beforehand. The Directory.Exists(cmd) check sits inside the try block, so the "already exists" exception passes through whatever catch or finally follows. That handler probably does per-run cleanup of cmd, such as deleting it or reporting it as a failed run, and it still needs a look to confirm. Either way, a directory the caller already owns should never reach code meant for a directory this run created.

I am moving the check above the try so the exception escapes before any cleanup can see it. The comment moves with it, and the message text stays the same. I could instead have the handler check whether it created cmd, but that adds state when the guard's placement is the real fault. A test should point cmd at an existing directory holding a file. It should then assert that the exception is thrown, that the file and directory survive, and that msgout never receives "Processing".